Several numeric-up-down assignments and comparisons across the editor and settings forms wrap integer values in explicit decimal casts that the language already performs implicitly. The casts add noise and probably draw redundant-cast analyzer hints. The goal is to drop them so the code reads cleanly, with no change to displayed values or reset detection.

In the recording editor, the cursor idle spinner is set in two places from `_state.Cursor.IdleTimeout100Nanoseconds` cast to decimal and divided by `10_000_000M`. Because the divisor is already a decimal literal, the division happens in decimal whether or not the operand is cast first. There is no risk of it turning into integer division and truncating 25,000,000 ticks to 2 instead of 2.5. The explicit cast only repeats the implicit integral-to-decimal conversion. This reasoning relies on the timeout being an integral type. If it were a double, dropping the cast would stop the code compiling rather than quietly change the result, so the compiler guards that case.

The same pattern shows up elsewhere. The annotation editor casts the int result of `Math.Clamp` to decimal before assigning it to `Value`. `SettingsForm` casts int defaults to decimal before comparing them with `.Value`. I'm removing all of these together instead of leaving some casts in place as documentation, because the existing comments already explain the units. A useful test would check that a 25,000,000-tick timeout still displays as 2.5 and that untouched settings pages still report no differences from the defaults.